When the MainFrame moves between its stages (material, template, BGM, preview, edit, or the project list), the PoolBar application state that the command line relies on does not follow along. Commands arriving from outside therefore see a state that no longer matches the screen. The app state should always mirror the stage the MainFrame currently shows.

StateManager in Briradex.PoolBar.State keeps currentState as an AppState. It only changes through its own transitions, and those lead into the MainFrame. Once the frame's _stateSeqMgr moves to another stage with ToState, nothing writes the new stage back into currentState. Command-line handling then acts on a stale stage. I plan a static method that maps the frame's StateEnum to AppState: Material to asMaterial, Template to asSelectTemplate, BGM to asSelectBGM, and both Preview and Edit to asPreview. Every other value, including the project list, maps to asUnknown, which means the start. The frame calls this method right after ToState and passes _stateSeqMgr.Current, not the requested value, so a refused transition still reports the truth.

Since the frame now keeps the state current, the material-adding code elsewhere can drop its StartState check and rely on the stage itself. A test should switch the frame through each stage and assert the mapped AppState. It should also cover Edit reporting asPreview and the project list reporting asUnknown.